The dropdown separator's render code is noisier than it needs to be. It qualifies `Title` with `this.` and declares an empty constructor that only calls `base()`. Sibling components have similar clutter. I want that stripped out so the render code reads consistently and stays easy to maintain, with rendered output unchanged.

Today `PelremexDropdownSeparator` always emits the separator markup. When `Title` is not null or empty, it also emits a `div` with class `aui-dropdown__group`, role `presentation`, and the title as its content. It reads `Title` through `this.`. Nothing in that method shadows the name, so the qualifier adds nothing. The public parameterless constructor calling `base()` does exactly what the compiler-generated default constructor would do. Blazor needs a public parameterless constructor to activate the component. The implicit one still qualifies, but only if the class declares no other constructor anywhere, including other partial parts, so I still need to check that.

I keep the sequence numbers, the element structure and the `IsNullOrEmpty` guard exactly as they are, so render diffing and output do not change. The same tidying is going into the button, modal host, outline and dropdown trigger code, where casts and full type names are being dropped. A render test should pin down that a null or empty `Title` yields only the separator element. It should also check that a non-empty `Title` adds the group heading with that text.